When several wells are combined in the analysis view, the code that computes the combined well's statistics keeps a long block of placeholder variables. Their names (positives, concentration, ratio, mix and so on) do not match what the signal-processing routine actually returns: reject counts and per-channel amplitude statistics. The statistics routine now hands back its results as outputs rather than in-out values, so this code must follow it. The combined well should show the same reject counts and channel statistics as before, passed on under names that say what they are.

Today the combined-well path first builds the calculation well, then declares thirteen integer and twenty double locals with names like tempPositives, tempPosPos, tempConc, tempRatio and tempMix. A few are seeded with sentinels: the FAM and VIC maxima start at -1e+06 and the minima at 1e+06. All of them go by ref into SignalProcessing.CalculatePositiveAndNegativePoints, after the gating mask and nEvents. The call to MainForm.QSMainForm.SetStatsForWell then forwards the first four integers, the nine per-well sums (sumPositivesFAM through sumUnassigned), and all twenty doubles.

The names hide what is really moving through this code. By position, the first four integers that reach SetStatsForWell are the width, quality, minimum-amplitude and vertical-streak reject counts. The next nine outputs are never used here, because the positive, negative and quadrant counts come from the per-well totals summed in the loop over selectedAnalyzePlateWellList. The doubles are FAM and VIC means, standard deviations, mean amplitudes, maxima and minima, and the positive and negative means and spreads. The statistics routine now returns these through out parameters, so the ref call has to change anyway. I'll use the change to give each value its real name.

I'll declare each result inline with out: widthRejects, qualityRejects, minAmplitudeRejects and verticalStreakRejects, then famMean, famStdDev, vicMean, vicStdDev and the rest. The nine unused counts become discards, which makes it plain that this path ignores them on purpose. I could keep the pre-declared block and just swap ref for out. That would compile, but it would keep the misleading names and the dead sentinel values, which mean nothing once the callee must assign every out. I'll keep the argument order exactly as it is, because both calls are positional and a single slip would silently swap something like famMax and famMin.

The sentinels need care. A minimum that started at 1e+06 used to survive if the callee never touched it, for example when a combined well has no accepted events. With out parameters the callee must assign every value, so what the charts show for an empty or fully gated well now depends on what the callee writes. I still need to check that it gives sensible defaults there and does not leave something that looks like a real maximum. nEvents becomes an out argument too. It is an existing variable, so it has to keep its type and must not be read between this call and SetStatsForWell unless the call assigns it.

Other code changes alongside this. The other combined-well caller, the one that sums per-well totals and uses currMiniWellCtrl.w.ProductionGatingMask, drops its own large block of ref locals and has to match the new out signature in the same way. Its QSMath using goes away, and I still need to confirm nothing in that file needs it. SetStatsForWell's parameter names should be checked against the new local names so both ends describe the same quantities. Any other callers of CalculatePositiveAndNegativePoints need the same rework, or the build breaks.

A test should combine at least two wells with known events and check that SetStatsForWell receives the same reject counts and channel statistics as before, in the same positions. It should also check that the positive, negative and quadrant counts still equal the per-well sums and not a recount of the combined events. One more case is worth pinning: a combined well where every event is gated out, to record the min and max values the charts then get.